The parent-matching check in the structure repeater computes the same list position from `ParentNo` three times in one nested condition. That makes it hard to read and easy to let drift. The check should state that position once while matching exactly as it does today.

Right now, each time the loop meets a stored parent, it takes `(int)parent.ParentNo.GetValueOrDefault(0)`. It guards on that value being at most `parentItems.Count`. Then it subtracts one, inline, both times it indexes `parentItems` to compare `ParentDimItemId` and `ParentValue`. The comment says it plainly: `ParentNo - 1` indexes the caller's list. But the code never names that index, so the bound check and the lookups use two forms of the same number. I want to compute `parentIndex` once, test `parentIndex < parentItems.Count`, and use it in both lookups. For whole numbers, `ParentNo <= Count` means the same as `ParentNo - 1 < Count`, so the match logic does not change.

This is a readability change only. A stored `ParentNo` of zero or a missing one still gives index -1, and indexing with it would still fail. That case needs its own look and is out of scope here. A test should pin down three cases. A `ParentNo` equal to the count still matches the last item. A larger one is still skipped. Matching values still return the response early.